The form-based rate popup is only ever exercised as loose objects that a test builds by hand. It is not part of the real level scene, so nobody can check that players who win enough rounds are shown it and can send or postpone a rating. The scene should use the form popup, and that flow should be covered end to end.

Today FormPopupSendsOrAsksLater creates a FormPopup, a FormRateLater and a FormRateSend on fresh GameObjects. It points them at a made-up form URL and calls OnClick through SendMessage. This proves the buttons work alone, but it says nothing about the scene, where RatePopup still carries an ItunesRatePopup. The scene builder needs to put a FormPopup on RatePopup, with the store URL. It should rewire the ItunesRateOk and ItunesRateLater buttons to that popup and add FormRateSend and FormRateLater children beside them. I keep the iTunes buttons and only repoint them, so other tests that click them probably keep working. That still needs a look.

The test should then go through the scene. I set rate_wins to 2, park, click FormRateLater, and check that RatePopup is inactive and "rated" is unset. Next I set rate_wins to 5, call Rate.getInstance().checkRate() to bring the popup back, click FormRateSend, and assert that the itms-apps URL was opened, the popup closed, and "rated" is now stored.